Right-clicking an enemy with units selected decides who responds by reading an artillery status flag on both the player unit and the target. It should go by each unit's kind, so that artillery is recognised the same way here as in the rest of the codebase.

The enemy-click handler in GameInputController loops over selectedUnits. It skips generals and supply by their kind, but it skips artillery by reading flags[(int) GOAP.EFlag.Artillery]. Later in the same loop it also reads that flag on the clicked enemy, to decide that a unit attacking artillery chases or charges and never fires at range. Using kind for two cases and a flag for the third is inconsistent. Other places that handle artillery, such as the AI fallback and idle actions, are moving to kind == EUnitKind.Artillery, so I want this handler to use the same test and not rely on a flag that may be set differently.

I am replacing both flag reads with kind checks, for the player unit and for the target. That leaves the exclusion condition comparing kind against General, Artillery and Supply. I still need to find any other readers of that flag and confirm whether anything still writes it. A test should check three things: selected artillery ignores an enemy click, a selected infantry unit clicking enemy artillery goes into the chase or charge branch rather than firing, and a double-click charge still needs charge available and chargeOnRDC.